Callers that rename instances or core objects the way the device updater does have to pass the same fixed arguments on every call: independent of textual references, no logger, and for core objects no reuse of the existing value. That repetition is noisy and easy to get wrong. The interface should offer simple overloads that take just the object and the suggested entity and namespace names.

Today the interface and its implementation expose only the full forms. SetInstanceUniqueName takes a TRefBehaviour and an IBatchLogger. SetCoreObjectUniqueName also takes a reuseExistingValue flag and hands everything on to LibraryTypeHelper.SetCoreObjectUniqueName. Device-updater-style callers probably always pass TRefBehaviour.TrefIndependent, a null logger and, for core objects, false for reuse. I want short overloads on both the interface and the class that fix exactly those values and delegate to the full versions. That keeps a single code path, rather than a separate helper or copies of the logic in each caller.

The new overloads must be declared on the interface, and any other implementers of that interface will need them too; I still need to check whether there are any. The null logger has to be accepted by the full methods as it is passed today. Overload resolution is unambiguous, because the new signatures take three parameters and the existing ones take five or six. Tests should confirm that each short form produces the same name as the full call with TrefIndependent, reuse off and no logger.